When the VDA version registry value is missing, VdaInformation leaves VdaVersion null. The upload code then has to patch that at the form field. VdaVersion should already be an empty string on the object, as VdaSid is, so every consumer sees the same non-null value.

Right now the VdaInformation constructor stores vdaVersion exactly as it receives it. A missing registry value therefore becomes a null VdaVersion. The upload method makes up for that by coalescing to an empty string when it builds the "vdaVersion" StringContent. VdaSid is handled differently: the constructor already normalises it with ComputerSid ?? string.Empty. So the two fields use different rules, and any other reader of VdaVersion can still get a null.

I'll move the coalescing into the constructor, next to the SID handling, and give it a matching comment. The form code can then pass VdaVersion straight through, the same way it passes VdaSid, and I'll drop the now-redundant fallback and its comment there. The trace line still logs the value, which will now be empty rather than null. Other places that construct VdaInformation or check VdaVersion for null probably deserve a look. A test should check that constructing with a null version gives string.Empty, and that the multipart form then carries an empty "vdaVersion" part.